The control-type enum in jalsaRen.Core.Xml.TableDefinition only has the ct-prefixed editor names. The GUI and import code refers to these kinds by data-type names such as Text, Numeric or ForeignKey, so that code does not resolve. The enum also lacks rich text, duration, composite field and link kinds. Both naming schemes should work and mean the same values.

The enum ends at ctFileSizeBox and lists kinds only by their editor-control names (ctEditbox, ctMemoBox, ctCheckBox, ctForeignKeyComboBox and so on). Callers in the GUI and import layers use data-type names like Text, LongText, Boolean, Enumeration or MultivalueExpression, and they probably also need RichText, Duration, CompositeField and Link. Renaming the existing members would break every ct-based caller and anything that stores the names. Because of that, I add the four new kinds after ctFileSizeBox so no existing value moves, and I define each data-type name as an alias set to its ct counterpart. The permissions enum gets the same treatment with View, Create, Edit and Delete.

Aliases share an underlying value, so Enum.ToString on such a value may return either name. Any code that serializes these by name still needs a look. The new kinds take the next ordinals after ctFileSizeBox, and the aliases do not change that. A test should check that each alias equals its ct member, for example Text == ctEditbox and MultivalueExpression == ctCachedRelation, and that ctFileSizeBox keeps its old numeric value. The other files mostly tidy usings and add type aliases to settle ambiguous names.